Two unlock-screen problems need fixing. First, when the unlock picker stops on the background category (3) and every background is already unlocked, no spinner opens at all, so the player gets nothing. It should hand over to a category that still has something locked, cubes first and then balls. Second, returning to the menu later should leave the store working: that menu's purchase screen should show its prices, hide the initializing overlay and handle purchases, just like the first visit.

In UnlockPicker, a stopped spin on a complete category hands over to the next one, but only forward. The comment says so: stopping on 3 with every background unlocked opens no spinner. The unlockNum == 3 branch activates backgroundSpinner only when backgroundTrue is not true and has no fallback. I'll add else-branches that open cubeSpinner if cubeTrue is not true, otherwise ballSpinner if ballTrue is not true, and update the comment. If everything is complete, still nothing opens, but that is the only case left. The existing test covers only stopping on 1. I'll turn its setup into a helper that stops the picker on a given kind, asserts the picker itself closes, and reports which spinners are active. Then one test can check several cases: kind 1 with all skins hands to Ball; kind 3 with all backgrounds also gives Ball; clearing a single skin entry (index 2) makes kind 3 give Cube. It should also check that no engine errors were logged.

In IAP, m_StoreController and m_StoreExtensionProvider are static. A menu loaded later probably sees a controller that is already set and skips the setup that fills its own price texts and dismisses its own initializer overlay. I'll make both fields instance fields so each IAP initializes for itself. The GameTest base currently clears the static field through reflection between tests. That hack, and its System.Reflection import, can then go.

The purchase test should load Menu a second time after Open and assert that the new IAP shows "$0.99" with initializerGUI inactive and still handles BuyProduct. Other callers of those fields still need a look in case any relied on them being static.